Clicking to open the parameter picker in the PDO configuration view does nothing when the view is hosted in a separate window. The hosting window's DataContext is the device model rather than the MainViewModel. The picker should open regardless of which window hosts the view.

Right now the click handler walks up the visual tree with the obsolete ViewModelBase.FindParent<Window>(this). It only proceeds when that window's DataContext is a MainViewModel, and the CS0618 pragmas silence the obsolete warning around the call. The windows that host this view carry the device model as their DataContext, so the check fails, nothing opens, and the click stays unhandled. The parent-walk finds the nearest window, and that is simply the wrong one.

The MainViewModel lives on the application's main window, so I read it from App.CurrentApp.MainWindow?.DataContext. This drops the obsolete call and the pragmas. The null-conditional covers startup or shutdown, when no main window exists. In that case the existing fallthrough still leaves the click unhandled. A test should pin that, with the view in a secondary window, the picker opens. Without a MainViewModel on the main window, the click should stay unhandled.